When one sound effect starts while another is still playing, the first is cut off. A talk line, for example, plays its message sound and then its tap sound, and only the tap is heard. Sound effects should overlap, and stopping sound effects should still silence all of them.

Right now Call sets audioSource.clip to the requested clip and calls Play(). The object has a single AudioSource, so each new Call…Sound replaces the clip and restarts the source, which stops whatever was playing before. When a talk line calls the message sound and then the tap sound close together, only the tap is left. I could add a pool of AudioSources or spawn one source per clip. PlayOneShot on the existing source already mixes overlapping clips, though, and it leaves the source's volume in one place, where the SE slider sets it. SE_Stop presumably calls Stop on the source. That should end one-shots too, but I still need to check it. I also need to update the class summary.

Tests can no longer read the playing sound from source.clip, since one-shots don't set it. They need to look at the one-shots that were played. One test should trigger TalkIvent_Call_FromObj 11 and expect both SE_Message and SE_Tap. Another should check that SE_Stop clears the sounds, including a stop that comes through CallWaitSound. The existing per-method clip checks should switch to the last one-shot.